When no gateway bootloader is found, the error dialog asks a Yes/No question, but the answer is ignored. Answering Yes should install the newest mainboard bootloader firmware, with its release notes, and then refresh the gateway view. Without this, users are left stuck with no bootloader.

Today the "No Gateway Bootloader Found" branch builds a message with MessageBoxButtons.YesNo and an error icon. It calls MessageBox.Show and discards the result, so nothing happens whatever the user clicks. The dialog implies an action, and the fix is to act on a Yes. The else branch already deals with an existing bootloader through frmMain.checkforMainboardUpdate("mbLoader", ...). Here, though, there is nothing to compare versions against, so I skip the version check. Instead I go straight to the file manager. I ask fileMgr.findNewestFirmware("mbLoader") for the newest file and load release notes from the .txt with the same name through frmMain.readReleaseNotes.

Only if fileMgr.setUploadFile accepts the file do I start the upload, show the dialog modally, and then call gwRefresh so the new bootloader state appears. If no firmware file is found, the name may be null or empty. How Path.ChangeExtension and readReleaseNotes handle that still needs a check. A test should pin down three things: No does nothing, Yes with a valid file uploads and refreshes, and Yes with a rejected file shows no dialog.